The coordinate-system dialog extension and the other PeldeVex forms still call the translation helper, and other shared types, under the TORLATIX root namespace. The shared core and GIS SDK libraries are now referenced under the CDLAB root namespace instead, with the GIS SDK under CDLAB.WinCan, so code naming TORLATIX no longer resolves against them. Please move every reference over to the new namespaces so the project builds against the current libraries. Translation keys, default texts and the behaviour of the dialogs must stay exactly as they are, so existing translations keep working.

In this class, the coordinate-system dialog code builds two extra controls. The first is a "save as default" checkbox. The second is a destination combo whose items pair each CoordinateSystemDialogDestination value (MainView, VxLayers, NotVxLayers, All) with a translated label. Every label comes from a fully qualified call, TORLATIX.Core.Translation.Txt(CLASS_NAME, key, default). The combo's Text is also set through the same call, reusing the cbSetAsDefaultCS key.

The problem is only the root namespace. The shared libraries are now to be referenced as CDLAB.Core and CDLAB.WinCan, so TORLATIX.Core.Translation no longer resolves. That is a build failure, not a runtime one. Nothing about how the dialog lays out its controls or binds the combo needs to move. The fix in this class is to point each Translation.Txt call at CDLAB.Core.Translation. I pass the same CLASS_NAME, the same keys (cbSetAsDefaultCS, cdApplyToMainView, cdApplyToVxLayers, cdApplyToNonVxLayers, cdApplyToAll) and the same default strings. Keeping the keys identical matters because the translation tables are probably looked up by class name and key, and any drift would silently fall back to English.

I could instead add a using for CDLAB.Core and shorten the calls to Translation.Txt. I prefer to keep the calls fully qualified, as they are today. The rename then stays a mechanical one-to-one swap across the codebase, and it avoids any chance that a bare Translation resolves to a different type in a file that already imports other namespaces. The other forms follow the same pattern, so consistency also points this way. Where a file has using directives for TORLATIX.Core, TORLATIX.Core.UI.MessageDialogs, TORLATIX.Core.Logs, TORLATIX.ValvaRia.SDK.GIS, its Model namespace or TORLATIX.ValvaRia.MQ, they move to the matching CDLAB names. ValvaRia becomes WinCan in the namespace path, and a using static on the GIS class has to move too. User-facing strings that mention "ValvaRia VX" stay untouched, because they are display text and not namespaces.

The swap has to be complete. One leftover TORLATIX reference anywhere keeps the build broken, so I will search the whole solution for the old root, not just the files I touch first. I also still need to check the project references and package names, to confirm that the assemblies exposing CDLAB.* are what the projects actually load.

For verification, the key check is that the solution compiles with no remaining TORLATIX identifiers. Beyond that, opening the coordinate-system dialog should show the checkbox at (8, 126), and the combo should list the four destinations with MainView preselected. Under a non-English language, the labels should still come from the existing translation entries.